The proxy classes that wrap the meProcessObj form's procedures (VerifyRequired, _Process_Build_Pending_SQL, SetMeepInterruptedStatus, _ProcessAction_MEEP_Update, _ProcessAction_RequestBatchApproval, _Process_RequestApproval_SQL) do not line up with the Dexterity Bridge API they are built against. As a result the wrappers cannot be used to look up or run these procedures from the integration. The wrappers should build cleanly and call each procedure through the Bridge's ordinary invocation path. Argument order and the write-back of in/out values should stay as they are, so that callers of the batch-processing routines keep working.

Each wrapper here does two things against the Bridge. Its WrappedScript getter finds the named procedure on the meProcessObj form through `this.root.Dictionary.Forms[...]`. Its Invoke method then passes the argument array to `WrappedScript.Invoke(..., InvokeOptions.InvokeOnly)`. Both of these look like they come from a different shape of the Bridge API than the one the rest of the project is moving to. The sibling wrappers for ME_Trx_PMPayment and MPP_MICR_API are being brought in line in the same way. There, `Microsoft.Dexterity.Bridge.root` and `this.root` become a bare `root`. `InvokeOptions.LiveScript` and `InvokeOptions.Default` become `InvokeOptions.None`. `get_Item(...)` calls become indexers, and `AttachType.BeforeOriginal/AfterOriginal` become `Before/After`.

I think the cause is that `root` is probably a static member inherited by the proxy base classes, so it can't be reached through `this`. I also think `InvokeOnly` is probably not a member of the `InvokeOptions` enum the Bridge exposes. Either one on its own would stop the file from compiling. I can't add a member to an external enum or make `root` an instance field, so the fix has to happen on the call sites.

For the lookup I'll use a bare `root`, not a fully qualified `Microsoft.Dexterity.Bridge.root`. That matches what the sibling wrappers are being changed to, where the qualified form is being dropped as well. It keeps every generated wrapper in one style, and it depends only on the member being reachable from the base class. For invocation I'll use `InvokeOptions.None` everywhere. The other files settle on that same value whatever they used before, which suggests it is the plain "run the script" option. I can't find a reason why these particular procedures would need a special mode. The form name "meProcessObj" and the procedure name strings stay exactly as they are, because they have to match the dictionary resources.

The comments in VerifyRequired matter here. The three PrimitiveToArgument slots are positional, so their order must not change. Write-back after the call checks `IsAnchored` first, so an anchored field keeps its value. None of that logic changes. Only the option passed to Invoke differs. SetMeepInterruptedStatus passes an empty `Argument[0]`, and that should still be fine with `None`. The two _ProcessAction procedures pass two table arguments through `Table.ToArgument`, and those are not touched either. One thing I want to confirm is that `None` really runs the script with the same semantics the old option intended. I don't want it silently skipping anything, and I don't want it changing how table buffers are shared with the procedure.

There are other occurrences outside these hunks to deal with. The rest of this file probably also has `InvokeBeforeOriginal/InvokeAfterOriginal` event accessors and wrapper classes further down. Those likely need the same `AttachType` and `root` adjustments the sibling files are getting, so I'll search the file for `this.root`, `InvokeOnly`, `BeforeOriginal` and `get_Item` and fix every hit. The partial `FormProcedures` class and the form proxy constructor for meProcessObj are being switched to indexer syntax elsewhere, and they need to agree with this file.

A test should first pin down that the assembly compiles against the target Bridge. At runtime, each wrapper's WrappedScript should resolve a non-null Script for its procedure name on meProcessObj. Calling VerifyRequired with non-anchored fields should leave the procedure's output, including the continue flag, in the matching field. An anchored ContinueProcessing field should keep its prior value. The two-table _ProcessAction wrappers and the zero-argument SetMeepInterruptedStatus wrapper should run without argument-count errors.